Zipping and unzipping files in the compressor utility must keep non-ASCII entry names such as "modèle.obj" intact. Today it forces UTF-8 by changing a process-wide default setting of the zip library every time it runs. That is a hidden side effect on any other zip code in the process, and it may not fit the library version we build against. Names should round-trip as UTF-8 with no global state touched.

Both DecompressFlatZipFile and CompressToZipFile start by assigning Encoding.UTF8.CodePage to ZipConstants.DefaultCodePage. That is a static setting, so every call resets the encoding for all SharpZipLib users in the process. It also relies on a mutable global that newer SharpZipLib releases probably no longer honour the same way. I want UTF-8 scoped to each archive. StringCodec.FromEncoding(Encoding.UTF8) gives a per-instance codec. The ZipInputStream constructor takes it directly, and on the write side I set zipFile.StringCodec right after constructing the ZipFile and before BeginUpdate, so entries added in the update use it. Keeping some other global is not worth it, because per-instance configuration removes the cross-call interference entirely.

The rest of both methods, including the StaticDataSource handling, stays as it is. Other code that relied on the global default code page probably needs a look. A test should compress a dictionary whose keys are accented names, decompress it, and get the same names and bytes back. It should also check that an empty dictionary still yields an empty result.